The event handlers in this picture-box user control are written with an odd layout. The method name is on one line, and each parameter sits on its own line with a leading comma. This applies to PictureBox_Load, picPicture_Resize, pnlMain_Scroll, SimpleMovingMouse, MovingMouse and WheelingMouse. The layout makes the file harder to scan and doesn't match ordinary C# style. The signatures should be written on a single line, with no change in behaviour.

Each handler here is declared with the name on one line, then "(object sender" on the next, then ", EventArgs e)" or the MouseEventArgs or ScrollEventArgs equivalent. This covers the private PictureBox_Load and the protected virtual picPicture_Resize, pnlMain_Scroll, SimpleMovingMouse, MovingMouse and WheelingMouse. Nothing is wrong functionally. The split layout just spreads a two-parameter signature over three lines and hides the method names among the parameter lines. I will collapse each signature onto one line in the standard "Name(object sender, XxxEventArgs e)" form.

This is purely a whitespace change. The names, parameter types and order, access modifiers and the virtual keyword all stay exactly as they are. Method bodies and comments are not touched. That matters because the handlers are wired up with new EventHandler(...) subscriptions in PictureBox_Load, and derived controls may override the virtual ones. Any change to a signature would break those. I am not restyling anything else in the file. Other methods may use the same pattern and should probably get a look later, but I am keeping this pass to these handlers. No test is really needed beyond checking that the project still compiles and that overrides in subclasses still bind.